The UI test base class and the tests built on it repeat the same small pieces of logic. Tapping a non-button view by firing its tap gestures is written out in two places. How a list row's visible text is read (a text cell's text, or every label in a view cell) is spelled out separately for finding a row and for listing rows. Shutting down the test API in Dispose is also written inline. I want each of these done one way, shared, with the tests behaving exactly as they do now. That keeps future fixes in one place.

Right now the tap helper sends a click to a Button and otherwise loops over the view's TapGestureRecognizers, calling SendTapped on each. Another test file copies that loop to tap the Image that sits beside a named Label in a StackLayout. I'll pull the loop into a protected static SendTaps(View) that the tap helper and that test can both call. Like the original code, it has to run on the main thread, so callers keep wrapping it in Phone.Run. I'll say that in its summary.

Row and Rows each repeat the cell-kind check. Both cast any non-TextCell to ViewCell and collect the Label texts from its descendants. A private Labels(Cell) that returns those texts as an array covers both cases. Row then becomes a Contains check, which matches the old equality and Any logic. Rows joins the array with spaces. For a TextCell that gives the same text, except that a null Text now comes out as an empty string instead of null. I think that's acceptable, but I'll keep it in mind if any assertion expects null. A cell that is neither kind still fails on the ViewCell cast, the same as today.

Dispose will call StopApi() instead of blocking on api.StopAsync() itself. I still need to check that StopApi exists and performs the same synchronous stop, so teardown still waits for the API before asserting that Phone.Errors is empty. No new test is needed. The existing tests that tap images and read rows are what should pin down that nothing changes, and each one still finishes with the empty-errors check.